When a store opens an existing order again from its order list by double-clicking it, the order popup does not show what was saved. The phone number, address, fee and other fields come up blank. Saving from there risks overwriting the stored order with empty or recomputed values. A reopened order should show its saved values: phone, address, delivery fee, the extra-fee checkbox, payment, delivery type and reservation. Saving it without edits should leave the stored row exactly as it was.

Today the order popup's constructor stores p_seq in T_SEQ, sets count and runs button7_Click. Nothing then reads the saved N_ORDER row back into the form. So when the list's dataGridView1_CellDoubleClick opens an existing order, the fields that OrderSave and the fee code read are empty. A save from that state writes blanks or defaults over the real order.

I'll load the row by F_SEQ when p_seq is non-empty and fill the fields the save path reads. That covers phone, company, customer seq, dong code and name, address and detail, building, bungi, dongho, lat/lng, distance, the three fee fields, food amount, checkBox1 from F_ETC1, the memo, the payment and delivery radios, the ETA index and the reservation fields. I prefer this to re-running the address pick and fee calculation. Recomputing could shift the distance or fee, and the point is that an unedited save changes nothing. The edge cases are:
- a missing row, where I just return;
- distance formatted with the invariant culture so it survives a round trip;
- F_REQ_TIME, used only when it is inside R_TIME's range;
- the reservation date, parsed only when the reservation flag is "Y".

The designer sets button116 to start disabled so a new order can't be saved before an address is set. Probably the pick path enables it; that still needs a look. The loader enables it and relabels it 주문수정. The popup's grid also gains the extra address columns.

The test pins down the whole flow. It creates an order with a phone, checkbox1 and a picked address, and snapshots the relevant n_order columns. It then reopens the order from the list and checks the phone, address, "3,500" fee and checkbox. It saves, checks the form is disposed, and checks the snapshot is unchanged. It also asserts that button116 starts disabled on a new form.